Background music set up with an intro and a loop but no bridge clip does not work. The missing bridge causes a failure, and the intro-to-loop timing is wrong. Such music should play the whole intro and then go straight into the loop.

When `overlap` is negative, `AudioLoop` sets it to `interleaveClip.clip.length`. It never checks whether an interleave clip exists, so a component with only `introClip` and `loopClip` throws there. The fix is to fall back to an overlap of 0 when `interleaveClip` is null. With no bridge there is nothing to crossfade, so `lenIntro` becomes simply `samples / frequency`. The other option, requiring a bridge, would break a plain setup that should be valid.

There is a second problem in the intro branch. When `calculateShiftSamples` is set, the shift is built from `introSamples`, but `lenIntro` uses the resolved `samples`. The two probably differ when `introSamples` is left at its default. I'll compute the shift from `samples` too, so the shift and the intro length agree.

A test should build music with only an intro and a loop. After enough frames it should check that the intro is still playing alone. Later it should check that the intro has stopped and the loop is playing.